The organization service uses misleading variable names. In the method that returns the current user's organizations, the list is called `externalCheck`, which is the same name used for the raw external API response elsewhere. In `OrganizationIdsUserRelated`, the list is called `orgIds` even though it holds full organization DTOs. The names should describe what the variables hold so the code is easier to read and maintain. Behaviour must not change.

In the method that fetches the current user's organizations, the result of `OrganizationIdsUserRelated` is stored in a local named `externalCheck`. That same name is used inside `OrganizationIdsUserRelated` for the `JsonResult` returned by `_externalAPIService.CallAsync`. A reader could easily take the caller's list for the raw API response. Inside the helper, the accumulator `orgIds` is a `List<OrganizationGetDto>` filled with whole `organizationDetails` objects whose `organization_contact.email` matches, so "Ids" misstates its contents. I'm renaming both locals to `organizations`, which matches the type and what gets returned. The two are in separate methods, so the shared name can't collide.

I'm considering whether to also rename the method, since `OrganizationIdsUserRelated` has the same "Ids" problem. It's public, though, and other code probably calls it, possibly through an interface. Renaming it would touch other files, so I'm leaving that for a separate change. This is a purely local rename: every use of each variable is in its own method, and the list construction, the email filter, the `SuccessMe` call and the return value all stay as they are. There are no edge cases and no new tests. Existing tests on the returned organization list should pass unchanged, and it's enough to confirm the build succeeds and no stale references remain.